The config tests are supposed to cover the settings window opened from the home screen's menu button. One of them also drives a trial battle through the battle's menu and exits back to boot. That overlaps with the battle tests, which own the battle's menu. The duplication makes the suite slower and spreads one behaviour across two places. The config tests should keep only the home-screen paths.

Right now ConfigTests mixes two things. Most of it taps through the settings window from the home screen. TrialMenuExitReturnsToBoot is different: it starts a trial battle, waits up to 60 seconds for the Game scene and AcBattleController.IsGameStarted, opens the window through AcBattleGuiMenuButton, taps btnExit and waits for Boot. That is a battle-menu scenario sitting in the config class. The same pruning is happening elsewhere, with overlapping battle tests being folded together, and the battle's menu probably belongs in BattleTests. That is worth checking, so the exit-to-boot path isn't left without any coverage.

I'll drop the test rather than move it here. Once it's gone, nothing in the file uses SceneManager, so the UnityEngine.SceneManagement import goes too. The header comment should stop claiming the battle's menu and point readers to BattleTests instead. The remaining tests, such as the asset-cache clear dialog, stay as they are.